Character crafting behaves inconsistently. When one craft character sorts its list of available parts, the order of the shared compatible-parts data for that body type changes too, so later craft characters of the same body type start with a reordered list. Cycling backwards through parts goes wrong when the equipped part is not in the available list. Also, if the player's card cannot be found, the code still goes on to request the body and dereferences a null card. Each craft character should own its part list, and these paths should fail gracefully.

CompatibleParts returns the stored list from characterTypeToValidatedCompatiblePartsMap directly, and its own doc comment admits this. CraftCharacter puts that reference straight into availableParts. When availableParts is later sorted in place, the shared list is sorted as well, so every craft character of that body type is affected. I could make CompatibleParts return a copy. But its contract says it returns the stored list, and other callers may depend on that, which I still need to check. So I will copy at the point where CraftCharacter takes the list, wrapping it in new List<int>(...). That gives each instance its own list to sort. I will move the warning out of the doc comment and into a short note explaining that the copy protects the shared order.

In the backwards part step, FindIndex returns -1 when the equipped part is not in equipParts. The current check is index == 0, so -1 falls through to index - 1, which is -2, and indexing with that throws. Changing the check to index <= 0 makes a missing part wrap to the last entry, the same as index 0. An empty list would still fail on Count - 1. I am not trying to fix that case here.

In the coroutine, a null card logs an error and calls Debug.Break, but execution continues to card.internalID. I will move the RequestUseBody call and the wait loop into an else branch, so a missing card only logs an error and calls Debug.Break. The wait still ignores the status it gets back, and I am leaving that unchanged.

Tests should pin down three things. Two CraftCharacters of the same body type should see the original order after one of them sorts. The backwards step with an equipped part that is not in the list should return the last element. The null card path should not throw.